The WNVManager partial class carries clutter: a long list of using directives for namespaces the file no longer needs, and a "Delegates" region declaring ProgressControl, FileProgressControl and ListViewControl, which appear to be leftovers nothing uses. The clutter makes it harder to see what the file really depends on and raises warnings in the IDE. The file should import only the namespaces it uses and should drop the dead delegate declarations, with no change in behaviour. This belongs to a wider cleanup of unused imports and dead declarations across the editor's sources.

This part of WNVManager opens with a block of using directives. Several of them, including WindLDR.CommonInterfaces.DeviceCommunication, WindLDR.PLCDataFileManager, WindLDR.DeviceCommunication, WindOINV3.Properties, WindLDR.CommonInterfaces.ProjectDB, WindLDR.Globals.DataClasses, WindOINV3.Utility, WindLDR.REDCOMDataClasses, WindLDR.Compiler.CommonInterface, WindLDR.CommonInterfaces.DialogInterface and WindOINV3.WNVEDS, look like they no longer supply any type to this file. Inside the "Variables and Delegate Declarations" region sits a nested "Delegates" region with three public delegate types for progress-bar and list-view callbacks. The surrounding region and the active-screen-changed event stay as they are.

Because WNVManager is partial, a directive that is useless here might still seem needed by another part. Using directives apply per file, though, so each part carries its own imports. The delegates are a different matter. They are public nested types, so WNVManager.ProgressControl and the others could be referenced from anywhere in the solution. Before deleting them I need a solution-wide search for each name, covering events or fields typed with them and any code outside this file. If I find a real user, that delegate stays or is replaced with a suitable Action type at the call site. I would rather remove them than mark them obsolete, since a dead declaration only invites new code to depend on it.

Removing imports carries its own risk. A dropped namespace might be the one that resolves an extension method or an ambiguous type name, such as a Resources class from WindOINV3.Properties. So the measure is a clean build with no new errors and no change in overload resolution. The other files in this cleanup follow the same approach. No behavioural test is needed. What matters is that the full solution compiles and that the existing test suite still passes unchanged.